The main window keeps its own hard-coded copy of the update manifest address, which it returns at the end of its list of known endpoints. The update service uses the same address separately. If the two ever differ, the window's list quietly goes stale. The window should take that address from the update service so there is one source. While touching the update-check and installer-download handlers, drop the throwaway locals there. Update behaviour must not change.

The enumerator in MainWindow yields the configured hosts and then a literal update URL. SanitizeVisibleLog sits right after it, so the list probably feeds log sanitising or endpoint display. That literal duplicates what UpdateService uses to fetch the manifest. I'd rather reference the service's static manifest URL, UpdateService.UpdateManifestUrl, than keep a second copy in the window. I need to confirm that member exists and is accessible from MainWindow, and that its value is exactly the string the window has now, so the enumerated output stays byte-for-byte the same. Adding a new setting would be overkill. The address is fixed and the service already owns it.

In the forced-update check, the manual check and both download paths, the code awaits into a local `info` or `file` and then copies it into `_availableUpdate` or `_downloadedInstallerPath`. Assigning the awaited result straight to the field reads better and behaves the same way. If CheckAsync or DownloadInstallerAsync throws, the await fails before any assignment in both forms, so the fields keep their earlier values either way. `_forceUpdateRequired` is still computed from the freshly assigned `_availableUpdate`. A test should check that the enumerator's last item equals the service's manifest URL. It should also check that a failed check or download leaves `_availableUpdate` and `_downloadedInstallerPath` as they were.